The test setup writes each version-info XML file in two steps: it first writes an empty file through the installation helper, then overwrites it with the serialized object. The empty write is redundant and muddles what the fixture actually contains. The test data should be produced in a single clear step, with the target folder guaranteed to exist beforehand.

Right now WriteVersionInfo calls work.Write with an empty string for VersionInfos\<ReleaseName>.xml. Then it opens the same path with File.Create and serializes the ProductVersionInfo into it. The empty write seems to exist only so that the VersionInfos directory gets created as a side effect, probably because work.Write creates parent folders. File.Create does not create directories, so dropping that call by itself would break the setup.

I'll make the dependency explicit instead. The setup will call Directory.CreateDirectory on work.PathOf("VersionInfos") once, before the three WriteVersionInfo calls, and the helper will keep only the File.Create and XmlSerializer part. Directory.CreateDirectory does nothing if the folder already exists, so running the setup again is harmless. Adding a directory-creating step inside the helper would also work, but a single up-front call is simpler. No assertions change: the test should still find three correctly deserializable version infos (Release1, Release2, ReleaseX) in that folder.